When part of a temporal record is selected on the chart, the selection's minimum, maximum, average and both uniformity figures leave out the last point of the selection. If the highest or lowest reading is at the end of the selected range, the labels show wrong values, and the average and uniformities are slightly off. The statistics should cover every point in the selection, first to last, so they agree with the readings the user marked. The same figures are shown in more than one place in the document window, and all of them should agree.

In this handler, when the selection does not reach the end of the record (variationTempo differs from tableau.Length - 1), the code fills labelMinSelec, labelMaxSelec, labelMoySelec, labelUniSelec and Uni2Select. It passes nbrElem - 1 to CalculMinSelec, CalculMaxSelec, CalculMoySelec, CalculUniSelec and CalculUni2Selec. The duration comment next to it shows that nbrElem counts points, not intervals: 60 s with nbrElem 1501 gives 90,000 s, which is 1500 intervals. The Calc functions probably take their argument as the number of points to read from the start of the selection. If so, subtracting one drops the final point. The matching handler for the bottom line carries a comment that treats nbrElem - 1 as a last index, and that looks like the source of the confusion. I still need to check the Calc functions' loops to confirm they use the argument as a count.

The fix is to pass nbrElem itself to all five calculations. I won't change the Calc functions to add one internally, because they are shared and the other callers would then be wrong. The duration is a different quantity, based on intervals, and I leave it alone. The sibling handler in the other code path gets the same change, and its misleading comment gets rewritten to say the statistics run over nbrElem points. Otherwise the two selection lines would disagree. I also need to check that nbrElem points starting from the selection start never go past the end of tableau. The condition here only runs when the selection stops before the last index, but that bound deserves a look.

A test should build a temporal document whose selection ends on its extreme reading. It should then check that the max label (or min label) shows that value, and that the average equals the mean of all selected points, including the last one. It should do this for both handlers.